When encryption through the CryptoApi key wrapper hits ERROR_MORE_DATA and retries with a larger buffer, the retry does not encrypt the caller's real plaintext length, so output is wrong or the call fails. The retry should encrypt exactly the given plaintext into a buffer of the required size.

Today, when CryptEncrypt fails with last error 234 (ERROR_MORE_DATA), the code resizes pbCipherText to dwDataLen and calls CryptEncrypt again. But dwDataLen is an in/out value. On input it is the plaintext length. After the failed call it holds the size the output needs. The retry passes that grown value back in, so the API probably treats the padding-inflated size as the plaintext length. The comment there also says dwDataLen "now holds" the size, which hides the problem.

My fix is to copy the required size into dwReserveLen and resize the buffer to it. Then I reset dwDataLen to pbPlainText.Length before retrying. Resizing to dwDataLen and leaving it alone cannot work, because one variable cannot be both the data length and the buffer length. I still need to check that the retry passes dwReserveLen as the buffer-length argument and that the buffer holds the plaintext after the resize. I will update the comment to match. A test should encrypt a plaintext whose ciphertext exceeds the first buffer, as padding causes, and check that it decrypts back to the original bytes.